The document-details query for purchases is broken: "snoselect" fuses the sno column with a stray word. The query probably fails, so with On Error Resume Next callers get an empty table and no purchase document details such as challan, LR and transport. It should return one row per requested sno with those columns.

The function builds a select from purchase for the sno values in snoList, groups by sno, and fills the table "DIS". Right after the TP literal the column list reads "snoselect challanno", which is probably a typo merged into one token. It likely makes the query invalid. If not, it reads as a column named "snoselect" aliased "challanno", so no sno column comes back and callers that match rows on sno find nothing. Either way the grouping by sno is useless to the caller without sno in the output.

The fix is to restore "sno," as its own column ahead of challanno and leave the rest of the list and the group by alone. Rewriting the query is not needed. I still need to check that grouping by sno alone is accepted by the OleDb provider with the other non-aggregated columns. A test should pass two or three known sno values and check that the table has an sno column with one row per value, and that challanno, lrno and the other fields carry the purchase's values.